The icon-loading helper leaks native icon handles when copying an extracted icon fails. After ExtractIconEx succeeds, if one Clone call throws, DestroyIcon is never reached. Over repeated refreshes the gadget could pile up leaked handles. Both handles should always be released, whether or not the copy succeeds.

Right now the helper asks ExtractIconEx for one icon at iconIndex, clones both the large and the small handle into managed Icons, and only then calls DestroyIcon on each. The comments already admit that a failed extraction leaves a handle at zero and makes FromHandle throw, which the caller turns into null. That same path is the problem. If the large handle is valid but the small one is zero, or either Clone throws, we jump past the two DestroyIcon calls, and any handle that was actually extracted leaks.

I'll put the two Clone calls in a try and both DestroyIcon calls in a finally. The exception still reaches the surrounding handler as it does today, and the bigSize selection after it stays as it is. Because Clone makes independent copies, destroying the handles right after is still fine. Calling DestroyIcon on a zero handle should just fail quietly. A test would make one copy fail and check that the extracted handle is still destroyed, plus confirm that a normal call still returns a usable icon of the requested size.